In the fill-in-the-blank topic, an answer whose key contains a space inside it, such as "ice cream", is marked wrong even when the child types it exactly as the key gives it. A correctly typed multi-word answer should count as right.

The existing check is already forgiving. A key of "[1#]Cat [/1#]" accepts " cat ", so the comparison probably trims and folds case before matching the typed TEXDraw text against the key. A space in the middle of an answer is a different case. My guess is that the typed text and the key are not normalised the same way: one side may lose its inner whitespace, or the key may be split on spaces. Either would turn "ice cream" into something the input can never equal. I still need to read the comparison in DoTheTitle_FillEmptyTopic to confirm which it is. The key here also has no [1#] markers, so the plain-key path needs checking too. The fix I want is to run both sides through one normalisation step rather than special-casing spaces on only one side.

For the test, I'll extend the existing case rather than add a new fact. Item 11 will have a blank title slot, the key "ice cream", and typed text "ice cream". After OnSubmitAnswers it must report CheckTheAnswersBackAction(1). The earlier "Cat" case has to keep passing in the same session. That guards against a fix that loosens trimming or case handling in the wrong place.